Across the contract components, the "session expired" branches detect an unauthorized response by comparing the response error code with the bare number 401, sometimes with an int cast and sometimes without. The checks should read as an HTTP status and be consistent, and the behaviour on 401 must stay unchanged.

In `DetailContractMemo`, both the load path and the store path test `jsonResponse?.ErrorCode == 401`. When it matches, they remove `accessToken` from local storage and force-navigate to `/redirectToLogin`. The sibling tab components do the same, but some write `(int)x.ErrorCode == 401` and others compare directly. The mix suggests the response model's `ErrorCode` is probably meant to be, or is becoming, an `HttpStatusCode`. If so, a direct comparison with an int literal stops compiling, and the casts only hide the intent. Comparing against `System.Net.HttpStatusCode.Unauthorized` everywhere fixes that. I prefer it to adding more casts because it names the condition, though it only compiles if the model exposes the enum. That typing still needs a look.

The null-conditional form stays valid. A null response lifts to a null comparison, which is false, so a null result still falls through as before. Every other call site that compares `ErrorCode` to 401 needs the same update. A test should check that a 401 response clears the token and redirects, and that any other code or a null response does not.